In the form's alarm-saving code, the routine that writes each cell's alarm controller to XML holds the controller's runtime type in a local named `tc`. That name says nothing. In a form full of cell and column handling, a reader can easily take it for a table cell or column. The routine should read clearly: the variable's name should say it is the alarm controller's type. The XML it writes must stay exactly the same, so saved trip files keep loading as they do now.

SaveAlarmController takes an AlarmController and an XmlTextWriter. It stores ac.GetType() in a local and uses that type's Name as the element name. It then compares the type against ManualAlarmController, BoolAlarmController, MinAlarmController, MaxAlarmController and MinMaxAlarmController, and writes the matching attributes (AlarmEnabled, AlarmIfLower/ValidMin, AlarmIfHigher/ValidMax and so on) from a cast reference to the controller. The problem is only the local's name. `tc` sits next to many other short names in this file, and it does not show that it holds the alarm controller's type. I'll rename it to acType, which ties it to the `ac` parameter.

I'm keeping the exact type comparisons rather than switching to `is` checks or pattern matching. Exact equality and `is` can behave differently if one controller class derives from another. Changing that would be a behaviour change, not a readability fix. The branch structure, the casts into tmpAc and the attribute names all stay as they are. The rename is local to this method, so no other code needs to change. The element name still comes from the type's Name, so the XML is identical.

A test should save one controller of each of the five types and compare the output against the current output. It should check the element name and every attribute name and value. This confirms the serialized form, and so loading of existing files, is untouched.